Modal dialogs opened in this code, such as the name prompt and the file selection, are never disposed once they close. Their window handles and other resources stay alive until garbage collection. That leaks resources during long sessions. Each dialog should be released as soon as its result has been read.

Today `askName` is shown with `ShowDialog()`, and after that only the result is read. `fileSelection` is shown the same way, and its `SelectedName` is read on the OK path. The cancel path throws `ResolveCancelException`. A form closed from `ShowDialog` is hidden, not disposed, so both objects keep their handles until finalization. For `askName` I can dispose right after capturing `result`, because nothing reads the dialog after that. For `fileSelection` the order matters: I must copy `SelectedName` into a local before disposing, then call `classNames.Code(name)`. On the else branch I dispose before throwing. A `using` block would be neater, but explicit `Dispose` calls keep the existing structure and the branch-specific ordering plain.

A related form in another file keeps a `_decayTimer` alive. Its disposing branch should also dispose that timer, and the tooltip comment there should say the timer stops on dispose. A test should check that each dialog is disposed after OK and after Cancel, and that `SelectedName` is still returned correctly.